The clan screens cannot tell the player why a join request or invite failed, because the hangar's clan error answers have no names on the client. The client also has no notice types of its own for a cancelled join request or an accepted invitation. Both are needed so clan membership flows can report what happened.

Today the V1 NotificationType enum ends at InboxNewMessage = 3006, with an obsolete Festival = 3007 just before it. Every value there is something the server sends. The message error-code enum ends at MECH_NOT_FULLY_EQUIPPED = 120. The clan service answers join requests and invites with errors such as not meeting the requirements, already being a member, the clan being full, a request already sent, or the clan being disbanded. The client has no names for these, so the clan screens cannot match them. The local clan mail (LocalClanMailMessage) also needs a type for "request cancelled" and "invitation accepted", and the client raises these itself.

I am adding the error codes as 121 to 125, directly after 120, and naming them the way the clan screens already refer to them. The numbers belong to this client, so I need to check that the hangar really uses these values and does not use string codes. For the local notices I am using 9001 and 9002. That keeps them well above the server's 3000-range values, so a future server notification cannot collide with them, and a doc comment will say the server never sends them. The test should pin down two things. First, an error answer on a clan route should reach the controller as the matching code. Second, cancelling a request from ClanInfo should send the request and post a LocalClanMailMessage of the cancel type.